MessageService.SendMessage stores the bearer token on the shared HttpClient's default Authorization header. Once a token is set it stays there, so later calls that pass no token still send the earlier caller's credentials. Each call should carry only its own token, and a call with a null or empty token should send no Authorization header. This matters because one client instance serves every caller.

Today the constructor builds one HttpClient and every call reuses it. When the token is non-empty, SendMessage writes an AuthenticationHeaderValue with the "Bearer" scheme into _httpClient.DefaultRequestHeaders.Authorization and then calls PostAsync. Default headers belong to the client, not to the request. So a call with a null or empty token skips the assignment and inherits whatever the last token was, and concurrent calls race on the same property. The file header and the XML doc on SendMessage both describe this carry-over. One fix the code suggests is to clear the default header when no token is given, but that still mutates shared state and leaves the race. Instead I'll build an HttpRequestMessage for POST to "/Message/SendMessage", set the Authorization header on that request only, attach the JSON StringContent, and send it with SendAsync.

The Bearer scheme, the url, the catch-all error path, and reading the status code from the response stay as they are. The header comment and the summary need rewording so they say the token goes only with the call that passes it. The sibling services that share this pattern need the same treatment. A test should send one call with a token and then one without, and check that the second request has no Authorization header and that the client's default headers stay empty.